The member fellow journal form no longer matches the current lookup and Word-helper APIs. Its SRO filter still asks for a dedicated SRO lookup, the responsible user and responsible director filters ask for an employee lookup, and the Word export button uses an old name for portrait orientation. The SRO filter should use the shared company lookup that the other SRO filters now use, and both responsible-person filters should pick from users. Export to Word should stay portrait. Without these fixes the form drifts out of step with the reworked lookup set and will probably not build.

In its designer code the form sets lluSROId.LookUpType to LookUpEnum.SRO. It sets lluResponsibleUserId and lluResponsibleDirectorId to LookUpEnum.Employee, and exportToWordButton1.Orientation to WordHelper.Orientation.Portrait. Everything else about these controls stays as it is: location, sizes, MaxLenght, column span and docking. Only those four assignments need to change.

The cause seems to be a cleanup of LookUpEnum. The several SRO-flavoured members (SRO, SROs, SROGroup, SROUserPost) are being folded into one Company lookup across the plugins. The person lookups (Employee, Users) are being folded into User. The portrait member of the WordHelper orientation enum now goes by OrientPortrait. The same swaps appear in sibling designers: the payments form, the member debt form, the presidium meeting structure form, the parameter agreement type reference, the SRO member journal, and another designer in this same MemberFellowJournal namespace. Each of those lluSROId and SRO column now points at Company. That tells me which target to pick here. It also tells me that keeping the old enum names as aliases is not the wanted direction, since the other forms move to the new names too.

I'm editing the designer assignments directly rather than reopening the form in the Windows Forms designer. The designer would only re-emit the same property lines. A hand edit keeps the change to exactly these four assignments, and it avoids the layout churn the designer tends to produce in a large InitializeComponent.

There is one real semantic risk. The responsible user and director filters used an employee lookup and will now use a user lookup. If the code that reads these filters compares the selected value against a column that holds employee ids, the filter would quietly match nothing or match the wrong people. The control names end in UserId and DirectorId, so user ids are probably what the query expects, but I still need to check the filter-building code. The same goes for the SRO filter: a Company lookup may list more than SRO organisations, so I want to see whether that lookup narrows itself or whether the journal needs to accept any company id. The other changed files do not touch the rest of this form, so nothing else here obviously needs to change. I still want a solution-wide search for any remaining reference to the retired enum members or to Orientation.Portrait.

For checks, the main one is that the plugin project builds. Beyond that, opening the journal should show the SRO filter populated from the company list and both responsible filters populated with users. Choosing values in each should narrow the grid as it did before. Export to Word should still produce a portrait document.